When a clanmate helps one of my own requests, for example one that speeds up a battle item being made, the chat popup's gifts/help tab does not refresh. It keeps showing stale help state until something else triggers a redraw. The tab should update as soon as help on my own request arrives.

MSChatPopup subscribes in OnEnable and unsubscribes in OnDisable to two broker messages, "//clan/GiftsChangedNotification" and "//clan/ClanHelpChangedNotification". Both route to GiftsChanged, which just calls Reload(). Help received on one's own request probably comes through a separate notification, "//clan/ReceivedClanHelpNotification". The popup does not listen for it, so the tab misses that case. Whether the clan manager actually broadcasts that message when a give-help response names one of my helpings still needs a check.

The fix is to add that message to the same subscribe/unsubscribe pair, pointing at GiftsChanged, and to extend its summary. I could have widened the meaning of the existing ClanHelpChangedNotification, but that would also affect other listeners. A full Reload is cheap enough. The subscribe and unsubscribe must stay paired so a disabled popup is not reloaded.

The related battle-item queue fix is separate. A test should push a help on my own request while the popup is open and check that the tab redraws.